The drawing items that the PDF exporter builds for each printed page carry their main state in single-letter fields: the box, optional clip, colour, transparency amount, the flip/rotation list, the clip geometries and the "use the colour's own alpha" flag. Code that sets up pictures and their borders for PDF output is hard to read and easy to get wrong, because nothing says which letter means what. I want these fields to have descriptive names everywhere they are used, including picture rendering. PDF output must stay exactly the same.

In the picture drawing path, the code builds an item `cko` for the picture fill. It sets the fill from `pictureShape.Fill`, and sets the transparency to 0 when `d` holds, or to `pictureData.Transparency` otherwise. It assigns `tupleList` (the flips and rotations around points) to `cko.m`. It sets the layout and type, gathers `itemModel.a()` results into `transPicture`, and assigns that list to `cko.n`. It then insets the item by half the line weight. Borders are drawn afterwards in two similar blocks. Each block has a rounded-corner case, which builds a `ViewModel.GroupShape` whose `h` is a zero-origin rectangle of `boundOffset`'s size, sets `gn`, and copies every tuple from `tupleList` into its `m`. Each block also has a plain case, which copies the same tuples into `m` and then moves the shape by `num / 2.0` in both directions.

The trouble is only naming. `h`, `i`, `j`, `k`, `m`, `n` and `o` on the base drawing item mean box, item clip, colour, transparency, transforms, clip paths and use-colour-alpha. The class summary even has to spell out which letter is which. Anyone touching this picture code must look that up to know that `m` is the transform list and `n` the clip geometry. I am giving those base fields real names: `Box`, `ItemClip`, `Color`, `TransparencyAmount`, `Transforms`, `ClipPaths` and `UseColorAlpha`. That also means rewriting the summary and `MoveAndScale` to use them. Other names such as `gj`, `gk`, `gn`, `fj`, `fk`, `aj` and `fb` belong to the subclasses and stay as they are for now. Their meaning is still unclear, and guessing would only mislead.

I considered adding descriptive properties that wrap the old fields. That would leave two names for one piece of state, and code like `shapeBorderView.m.Add(...)` would keep working through either one, so the confusion stays. These types are internal, so a straight rename of the fields is cheap, and the compiler enforces it. Keeping them as public fields rather than properties also keeps the semantics identical. `cko.Transforms = tupleList` still stores the very same list object. `shapeBorderView.Transforms.Add` still appends to the list that each item creates itself. `MoveAndScale` still replaces tuples in place by index.

That sharing is worth keeping in mind. `cko` holds `tupleList` itself, not a copy, while the border shapes hold copies of its tuples. If pending moves on `cko` are flushed before the border loops run, the borders would probably copy already-shifted anchor points. The rename must not change when that happens. So I change only the member names here, not the order of statements or the copying.

Beyond this file, every reader of the old letters has to follow. The line and fill renderers read colour channels, clip bounds, transparency and the alpha flag. The group outline renderers pass `vm.m` to `ApplyFlipSequence` and use `vm.h.Width`/`Height` for `CreateFillBrush`. Gradient fill code reads the alpha flag too. Other item builders that set `h` or `m` probably exist elsewhere as well. A full build will list any I miss. I also need to check that the new name `Color` doesn't clash with the drawing `Color` type where the renderers call `Color.FromArgb`. The member access `shape.Color.fc` should resolve fine, but any unqualified use inside the item class deserves a look.

Since this is meant to change nothing, the test should pin output, not structure. I would export to PDF a sheet containing pictures that are flipped and rotated, have a non-zero corner radius with a border, have a zero corner radius with a border, and have transparency. I would then compare the result against output produced before the rename. Everything should match exactly, including where the border sits relative to the half-weight inset of the fill.